In the forgot-password and OTP flows of this view model, a failed request can leave the "Loading" dialog on screen. If an exception is thrown, the busy flag is cleared but the dialog stays up. If the service answers with something the code does not expect, nothing happens: the dialog stays, the view stays busy, and the user gets no message. Both of these need to end cleanly with an "please try again" style notice. Separately, the OTP screen is told the user's email but receives the phone/username field, so that needs to send the email value.

Both request methods follow the same pattern. They set IsBusy, show the "Loading" dialog through UserDialogsManager, call the service, and branch on the result. The recognised outcomes each call HideLoadingDialog before returning: success pushes the OTP page, and there are also not-found and terminated responses. The inner success check inside the response handling has no else, though. When it fails, control falls out of the block and leaves the dialog visible, IsBusy true, and nothing shown to the user. The catch blocks in both methods report the exception to GoAppCenter and reset IsBusy, but they never hide the dialog. That matches the comment at the top of the first method, which says the catch clears IsBusy without hiding the dialog.

My fix is to give each exit its own cleanup. I add an else to the inner check in both methods. It hides the dialog, clears IsBusy and shows an Info toast reading "Sorry could not process your request. Please try again", using the same ToastManager pattern the surrounding code uses. In both catch blocks I call HideLoadingDialog next to the existing IsBusy reset. I also update the header comment so it says the catch now hides the dialog. A single finally is tempting, but it would also run on the navigation paths that already hide the dialog right before returning. Keeping the fix local makes each branch say plainly what it cleans up.

The email bug is in the first method. After pushing _verifyOTP, it sends UserName under the "UserEmailId" key. UserName is the phone field, and this flow is the email one (the header label talks about the registered Email ID). The value sent should be UserNameAsEmail, and I update the inline comment to match. The OTP page probably subscribes to that key, so I should check what it expects, but the key itself stays the same.

Tests should check these paths. For each method, with a faked service: throwing leads to HideLoadingDialog and IsBusy false. A response that misses the inner success check leads to the dialog hidden, IsBusy false and the toast text above. In the email flow, the "UserEmailId" payload equals UserNameAsEmail and not UserName.